The store-house page's Excel exports ignore user rights. A request carrying DoExport=1 or 2 produces a file even for users without the print right, and the export query does not apply the user's view range. Exports should honour both rights.

Right now the page hides btnExcelBillOut and btnExcelOut under some condition, probably a missing print right. But whenever Request["DoExport"] converts to 1 or 2, it still calls DoExport or DoDetailExport without checking au.Print. So hiding the buttons only changes the UI. I gate both calls on au.Print instead of adding a separate redirect or error path. A user without the right then just gets the normal page, which matches what the hidden buttons already imply.

The export query builds a hash with @SearchUserID and forces @PageNum to 0 and @PageSize to 5000, but it never sets @ViewRight. That means the export can return rows outside the user's view scope. I get the value from SystemRoleRight.GetViewRight(SystemUsers.UserID, "30502030") and assign it through the indexer, so an existing key is overwritten and no duplicate-key exception occurs. I still need to check whether the other export method's query needs the same parameter, and whether the stored procedure accepts it as a string. Tests should confirm that DoExport=1 or 2 produces nothing without au.Print, and that exported rows match the on-screen list for a limited view right.